The course-card builder `BuildItem` takes two parameters with opaque names, `t` and `r2`. Anyone reading a card's body has to work out that `t` is the list the card and its separator go into, and that `r2` is the JSON record for one course or search result. The sibling tab-bar helper has the same problem with `a` and `SELECT`. I'd like these renamed to say what they hold, so the card and tab-bar code reads clearly without tracing callers. Nothing should change in behaviour, layout or field handling.

`BuildItem` builds one course card. It places labels, the cover image, the score widget and the counters at fixed positions inside a panel. It reads a set of JSON fields: `ownerOrgFullname`, `courseDuration`, `cover`, `courseTitleZh`/`titleZh`, `studyHourTotal`, `unitPrice`, `avgPraisePoint`, `buyCount`, `recommendCount`, `activeLessonCount`, `courseId`/`sysId`. At the end it adds the panel and a 1-pixel border line to the container it was given. The data parameter is called `r2` and the container is called `t`, and neither name tells a reader anything. The doc comment already says the card reads either search-result fields or course fields, so the parameter really is "a course record" in both cases.

The need is readability only. I'll rename `t` to `list`, since it is the container the cards stack into, and `r2` to `course`, since it is one course's data. I considered a more precise name like `courseOrSearchResult`. That repeats what the summary comment already says and makes every field access noisy, so `course` is the better trade.

This must be a pure rename. Every access keeps its key string and its casts: `(string)` for the text fields and `(int)` for the ids. Every null check keeps the same fallback: 0 stars for a missing rating, "0" for missing counters, and id 0 if neither id field is present. The ordering that makes `titleZh` win over `courseTitleZh`, and `sysId` win over `courseId`, stays as it is. The one thing I have to be careful about is catching every occurrence of the old names inside the body. That includes the cover and hour-label lines that read without a null guard, and both `AddChild` calls on the container. A missed one would fail to compile, so the compiler backs me up, but I'll still check that the new names don't collide with any local in the method. I don't believe any local is already called `course` or `list`, but I'll confirm while editing.

Callers are unaffected. C# callers pass these arguments positionally. If any caller used named arguments (`t:` or `r2:`), it would break, so I'll search the project for that before finishing. Renaming a public static method's parameters doesn't change its binary signature, but named-argument call sites would still need updating.

The same vagueness shows up in `BuildCenterBar`, so I'll fix it alongside. Its callback parameter `a` becomes `onSelect`, and the doc comment that mentions `a` by name is updated to match. The per-iteration copy `SELECT` becomes `index`. That local has to remain a fresh copy inside the loop body. The existing comment explains that each click handler must capture its own index rather than the loop variable, and renaming must not fold it back into `i`. The handler keeps setting `centerBar.Tag`, moving `redline.X`, recolouring the selected control, and then invoking the callback, in that order.

There is no new behaviour for a test to pin down beyond what existing checks already cover. A regression test should still confirm a few things. A card built from a record with both `titleZh` and `courseTitleZh` shows `titleZh`. A record with both `sysId` and `courseId` opens the `sysId` course. Missing counters render as "0", and the container gains exactly two children per card: the panel, then the separator. For the tab bar, clicking the third button should set `Tag` to 2 and invoke the callback once.